The private property that supplies the date part of the offline loyalty card transaction file names has a cryptic name that reads like a method call ("get…") and is heavily abbreviated. That makes the file-naming code harder to read and review. It should get a clear, conventional property name, and the generated file names must stay exactly as they are today.

The property getLcDayOfYr is a read-only getter. It is used as the second placeholder in the "OffLoyCardTran_{0}_{1}_{2}_{3}" pattern for queued .xml files and in the "_Error{4}" pattern for .fai failure files. Its name breaks .NET property naming: the "get" prefix, the lower-case start and the abbreviations make it look like a method. I rename it to LocalDateStamp, which says what it feeds into the name without spelling out its exact format. I leave the getter body alone, so whatever value it returns now, it returns after the rename. The property is private, so callers outside the class are probably not affected, but I still need to search the rest of the file for other uses of the old name. Any I miss will fail to compile, so the compiler catches them.

I keep this a pure rename. The error path builds the same format string twice, once into fmtString and once inline inside Path.Combine. Merging those would be a separate change, so I only swap the identifier in both places. A test should fix the exact file names produced for a given CheckId, CardNumber, Action and exception code, for both the .xml and the .fai paths. It should show that the output is byte-for-byte unchanged, including the index-based suffix for repeated failures.